The fishing test that shoots a lone normal fish and checks the payout assumes only the target dies. When the net also covers a nearby normal fish, the coins won include that fish too, so the test's expected amount is wrong and it fails spuriously. The expectation should count every fish the net catches, and skip shots where a bomb was caught alongside.

Right now the test picks a normal fish near the centre whose only close neighbours are normal fish, taps on it, and waits up to 1.5 seconds while refreshing `before` from `curBalance` until `target.isDead`. Then it sets `caught` to the target's BaseScore, or 1 when that is zero. The filter only keeps special fish away from the target; other normal fish can sit right beside it. The net catches every fish it covers, so the balance rises by more than the target's multiple and the later comparison probably fails for reasons unrelated to the payout logic.

I'll snapshot `Swimming()` before the tap and re-snapshot it each frame while the target still lives, just as `before` is refreshed. After the wait I take the fish from that last snapshot that are now dead and add up their BaseScores, with 1 in place of zero, into `caught`. If any of them is not Normal, say a bomb that swam in after the initial filter, its payout follows its own rule, so I leave `caught` at zero and the loop shoots again. The alternative of requiring the target to be isolated would make suitable shots rarer within 40 tries. One edge: a fish dying in the same frame from another cause would be counted too, but that seems unlikely.